The backup and server-move buttons on the gateway panel do not follow the steps their labels describe. The texts they show after running are instructions ("choose where to save", "select your setup file", "save the signed request") rather than results, and some do not match the button. Restore and move export also give the user no visible step for choosing the backup or target request file. Each of the five buttons should run its own full flow: pick or save the right file, send the right password fields, and report a result that matches what happened.

Right now each of the five buttons on the backup page has a one-line lambda. "Şifreli yedek al" calls Run("backup") with both password fields. "Yedeği geri yükle" calls Run("restore-backup") with only the password. The three move buttons call SaveCommand with a command name, a file filter and a default file name. The last argument in every case is the message shown when the call finishes. Those messages are prompts, not outcomes. The backup button ends with "Şifreli yedek kaydetmeyi seçin." The restore button ends with "Geri yüklenecek yedeği seçin." The move-request button ends with "Geçit Kurulum Dosyanızı seçin." The move-export button ends with "İmzalı hedef isteğini kaydedin." That last one is the wrong step: on the old server the user should be picking the request, not saving it.

That mismatch suggests the flows were never built out. Restore names no file anywhere in its call. Move export is labelled "isteği seç", yet its call carries only a save filter. I need to check what Run and SaveCommand actually do with these arguments. Even so, a command name plus one message string is not enough for a flow that opens a file, checks passwords and then saves a result.

I plan to route each button to a small named task: ExportBackup(false) for a normal backup, ExportBackup(true) for a move backup, Restore, SaveMoveRequest and DownloadBackup. I am not adding more parameters to SaveCommand because the steps differ too much. A normal backup needs the password and its confirmation. A move backup also needs the target request file chosen first. A restore needs an open dialog and only the password. Re-downloading needs neither password. A single ExportBackup with a move flag keeps the shared parts in one place: the 12-character minimum from the label, the confirmation match, and the save dialog. The rest of the panel is being reshaped the same way. SaveCommand becomes Export, ForgetDevice becomes Forget, and ControlService becomes Toggle. Any remaining callers of the old names have to move with them, so I need to search for those.

On edge cases, a mismatched confirmation or a password under 12 characters should stop before any command is sent. Cancelling any file dialog should send nothing and show no success text. Each new task should respect the busy flag, as DecideRequest does, so it cannot overlap a running command or the timer poll. Move export permanently disables the old gateway once the backup is ready, as the warning label says, so it probably deserves an explicit yes/no before it runs. I should also decide when the password fields get cleared, ideally after both success and failure. The 256 MB and 128 MB limits are enforced by the service, and the panel only needs to show its error.

The new methods still have to be written next to the other command helpers in the partial Panel class. The fields they use are already declared there: backupPassword, backupConfirm and backupStatus. I need to confirm that the service accepts a request file path, or the request contents, for export-migration. The new success messages should describe what actually happened.

A test should check that a new backup sends both password and confirmation, and that restore sends only the password. It should check that a mismatch or a short password sends nothing, and that cancelling a dialog leaves the fields and the status label unchanged. It should also check that the move backup never runs without a chosen request file, and that each button ends with a result message rather than a prompt.